The steering wheel wrapper in AutoCamLink is hard to read and maintain. Every call into the native layer goes through short meaningless names, and the private cleanup routine has one too. A reader cannot tell which native operation a property or method triggers without tracing each helper by hand. The same problem runs through the toolbar, observer and view manager wrappers. Each helper and the cleanup routine should get a name that says what it does, consistent across these wrappers. Runtime behaviour, public members and ownership semantics must stay exactly as they are.

Right now the SteeringWheel wrapper holds a native `_pWheel` pointer and forwards almost every member to a static helper on `Module1`. The helpers have names like `djg`, `div`, `dix`, `diw`, `diy`, `djh`, `dji` and `djk`. `Dispose(bool)` and `Destroy()` both call a private `dsu()`. All `dsu()` does is clear `_pWheel` and set `_bIsDestroyed`. The comment above it says why: the ViewManager owns the native wheel, so the wrapper only lets go of the pointer. The setters and getters pass `_pWheel` and a value, then call `GC.KeepAlive(this)`. A few members also convert types. `CurrentCursor` casts `AutoCam.CursorID` to `eCursorID_t`, and the observer methods cast the incoming pointer to `AutoCam.SteeringWheelObserver*`.

Nothing here is broken. The problem is that these names carry no meaning. A maintainer reading `Module1.djb(_pWheel, value)` cannot tell it sets the large wheel's opacity without checking the property around it. Neither can they tell that `djd` returns the current cursor. That slows every review and invites mistakes, such as wiring the mini wheel size to the large wheel's native call. I plan to name each helper as `SteeringWheel_` plus the operation it performs. Examples are `SteeringWheel_SetViewportSize`, `SteeringWheel_GetEnabled`, `SteeringWheel_AddObserver` and `SteeringWheel_DecrementWalkSpeed`. The private cleanup becomes `ReleaseNative`, the name the toolbar list wrapper already uses and the observer and view manager wrappers are moving to. A shared name lets anyone find the teardown path in any wrapper at once.

I could instead leave the cryptic names and add comments at each call site. Comments drift, though, and they don't help someone reading `Module1` itself. Another option is to make the wrapper call the native methods on `AutoCam.SteeringWheel` directly. That would change how the interop is routed, which is a behavioural change I don't want in a rename. A straight rename keeps the structure intact and makes the names say what they do. I am also leaving the shape of `Dispose(bool)` alone. Both branches end up calling `ReleaseNative()`, as they call `dsu()` today, and collapsing them is a separate tidy-up.

The edge cases are about keeping behaviour the same. `ReleaseNative` must still only null the pointer and set `_bIsDestroyed`. It must not start freeing the wheel, because the ViewManager's own release path frees the engine and its tools. The viewport size setter must still call into native code only when the width or height actually differs from the cached `_viewportWidth`/`_viewportHeight`. It must also still update the cache afterwards. The `GC.KeepAlive(this)` calls have to stay after each native call so the wrapper can't be collected mid-call. The pairing matters too. Each getter and setter has to map to the matching operation, for example the mini wheel opacity setter to the mini wheel opacity helper, not the large one.

Beyond this file, the `Module1` declarations themselves need renaming to match. The other wrappers that call these helpers need the same treatment. The toolbar item list (`ToolbarItemList_Count`, `ToolbarItemList_GetAt` and the rest), the observer (`SteeringWheelObserver_GetWheel`) and the view manager (`ViewManager_GetWheel` and friends) are changing alongside this file. I still need to search the project for any remaining reference to the old names, including `dsu` or `dsy` elsewhere. A missed one will surface as a build error rather than silently.

For tests, the main guard is that the solution compiles and existing tests pass unchanged. Beyond that, a test should show that disposing or destroying the wrapper leaves the native wheel untouched while marking the wrapper destroyed. It should also check that setting the same viewport size twice reaches the native layer only once. A round-trip test on `Enabled`, setting it then reading it back, would catch a getter and setter wired to the wrong helpers.